The loading popup's spinning image misbehaves. The rotation loop runs on a background task but changes the image's Rotation and calls RotateTo directly from that thread, which Xamarin.Forms does not support and which can fail or stutter on some platforms. Also, if the popup is hidden and shown again quickly, the old rotation loop can keep running next to the new one, so two loops fight over the same image. The spinner should animate smoothly, with only one loop per showing.

Right now the show path clears m_loadingTaskCancelled, resets Rotation to 0, and starts RotateImageContinously through Task.Run. That loop awaits RotateTo in steps of 60 degrees and wraps Rotation back to 0 once it reaches 360. All of it runs on a thread-pool thread, so view properties are touched off the UI thread. The loop's only exit checks are the shared cancelled flag and a null check on m_loadingImage. A hide followed by a fast show probably resets that flag to false before the old loop checks it again, so the old loop survives and keeps running alongside the new one.

I'll have the loop marshal each step onto the UI thread with Device.BeginInvokeOnMainThread. The angle is copied into a local before the lambda captures it. Because the posted lambda is fire-and-forget, awaiting it gives no pacing, so the loop itself waits Task.Delay(250) to match the animation length. To handle stale loops, I'll add a generation counter, m_loadingTaskId. Each show increments it and passes the new value into the loop. The loop exits at the start of its next full turn once its value no longer matches. This is better than a cancellation token because it needs no change to the hide path. A stale loop can still post up to a full turn of six steps before it notices. I'd test that after a hide followed by a fast show, only one loop is running and no view is updated off the UI thread.